When an ApprovalRuleSet is serialized with JsonConvert and read back, the result should match the original. The JSON should carry the per-stage rules under a "StageRules" key. After reloading, all five stages, Stage1 through Stage5, should come back in order, each with its settings intact. One example is the required signer count on Stage2. Approval configuration is stored this way, so anything lost here is lost from the saved rules.

The existing round-trip test only checks that Stage2's single signer ("ann") and the single supervisor ("boss") survive serialization. It says nothing about the key the stage rules are written under. It also does not check whether every stage is present and in order after reload, or whether other per-stage settings such as RequiredSigners come back. The class exposes read-only views (Supervisors.Clear throws NotSupportedException), so it is easy for Json.NET to skip or rebuild members without anyone noticing. The fix probably means giving Json.NET an explicit, writable "StageRules" member it can populate on deserialization.

I want the test to fix the contract in place. The JSON contains "StageRules". reloaded.AllRules yields Stage1 through Stage5 in that order, with no gaps and no duplicates. Stage2's RequiredSigners comes back as 1. The existing signer and supervisor checks stay as they are. The serialization attributes and the constructor that Json.NET uses probably need a look so that stages are not created twice during deserialization.